The trial-column and total-column data models no longer carry a nested detail object. They now expose flat fields such as code, title, company title, and separate balance and flow amounts. This service still reads the old nested fields and the old amount names, so it no longer fits the models. Search, the node filter, the creditor/debtor display filter and the page totals need to work against the current model shape. Users should still be able to search by code or title, narrow to a node, and see correct balance and flow totals.

The service currently filters and totals lists of trial-column and total-column models through a nested `Detail` object. It reads `Detail.DisplayString` and `Detail.Description` for free-text search and `Detail.NodeFormat` for pattern search. It restricts to a node with `Detail.ParentId.Equals(nodeId)`. The display-type switch keeps rows where `Creditor` or `Debtor` is non-zero. The page builders sum `Creditor`, `Debtor`, `ProcessedCreditorBalance` and similar fields. The models have been flattened, and the related worksheet code now uses `ParentId` and `Path` rather than `MasterNodeId` and `DetailedAccss`. So every one of these accesses points at a shape that is gone, and I have to remap each one onto the fields the models now carry.

For search, the obvious replacement for display string and description is `Code` and `Title` on the trial-column model. On the total-column model there is no code, so the pair becomes `CompanyTitle` and `Title`. I keep the existing null-tolerant `?.ToUpper().Contains(...) ?? false` form, because titles can plausibly be empty. The pattern search used to compare the node format exactly against the regex prefix and then do a contains check on the remainder. `Code` takes the place of the node format there, and I keep the same equals-then-contains logic rather than redesigning the pattern semantics in this change. One thing to watch is that `x.Code.Equals` and `x.Code.ToUpper()` are not null-guarded in that branch. A row with a null code would throw, so that path probably needs a look.

The node filter is the least mechanical part. With no parent id on the row, I restrict by `Code.StartsWith(nodeId)`. That assumes account codes are hierarchical and that the value passed as `nodeId` is a code prefix. I should confirm that callers now pass a code rather than a numeric tree-node id. A prefix match also matches descendants at any depth, not only direct children, which is a behavioural difference from the old parent-equality check.

The amount fields need care, because the names now mean different things in different models. For the display-type filter I use `CreditorBalance` and `DebtorBalance`, so "creditor" rows are those carrying a creditor balance. In the first page builder, flows come from `CreditorFlow` and `DebtorFlow`. The balance totals come from `CreditorBalance` and `DebtorBalance`, since the processed-balance fields no longer exist. That leaves `TotalCreditor` and `TotalCreditorBalance` computing the same sum, which is worth flagging to whoever owns the view. In the second builder the model's `Creditor` and `Debtor` are now the balance figures, so `TotalCreditor` sums those, and the flow totals use the `*Flow` fields. In the third builder `Creditor` and `Debtor` are no longer nullable, so I drop `GetValueOrDefault()`.

I leave the overall structure alone: the switch on `DisplayType`, the paging via `Paging(startIndex, length)` when `startIndex` is non-zero, and the order in which filters apply. Anything that builds these models, such as the group-report loader and the trial-column data loader, has to populate `Code`, `Title`, `CompanyTitle` and the balance and flow fields consistently, or these filters will silently return empty results.

Tests should cover several cases. Free-text search should match on code and on title case-insensitively and tolerate a null title. The company-title search should work on total columns. The node filter should keep codes with the given prefix and drop the rest. The creditor and debtor display types should keep only rows with a non-zero matching balance. Each page builder should produce the expected balance and flow sums on a small hand-computed list. A row with a null code under pattern search deserves an explicit test so that its behaviour is decided rather than accidental.